The upload code sets the web client timeout to a bare -1, so a reader has to know that -1 means "never time out." The SendMail doc comment also ends in an unclear trailing token, "ins310." Both should read plainly, with no change in behaviour.

The upload routine builds a web client with Basic authorization, turns off write-stream buffering, and sets `wc.Timeout = -1`. The value is right: -1 is what the framework uses for an infinite wait. Written as a literal, though, it looks like a sentinel or a mistake. `System.Threading.Timeout.Infinite` is the same -1, so swapping it in changes nothing at runtime and states the intent. I'm using the framework constant rather than declaring a local one, because it is the name other .NET code already uses for this. The timeout stays infinite on purpose, since this appears to be a large, unbuffered upload.

The summary of the SendMail doc comment ends with "ins310." Its meaning is unclear, and it adds nothing to the description of sending mail through the EMAIL API, so I'm dropping it and leaving the parameter docs alone. Neither edit changes behaviour, so there is no new test to write. At most, a test could confirm that the client's timeout still equals -1.